The message box sizes its width from only the first sentence and the hint row. When a later sentence is longer, its text spills past the box edge. The box should be wide enough for every sentence it shows, so no line overflows.

Right now the width comes from font.MeasureString(sentences[0]).X compared against textXGap2, the measured width of the "press … to close" hint row, plus 20 pixels. Any sentence after the first is never measured, so a longer second or third line draws outside the box. The fix is to take the maximum measured width across all sentences and then keep the existing comparison with the hint row and the 20-pixel padding. I'll start w from sentences[0] and loop from index 1 with Math.Max. That keeps the current behaviour that an empty array throws on the first index, as the comment notes. I'm not changing that here, only rewording the comment to say "widest sentence".

The height calculation already uses the first sentence's height for each row. That stays as it is and is not part of this problem. A test should check that a message whose later sentence is the longest gets a box at least that sentence's width plus 20. It should also check that short sentences still fall back to the hint-row width.